In several record-import loops, choosing "No" in the prompt shown while records are processed does not stop the import. The "No" check reads the wrong variable, not the user's actual dialog answer, so processing carries on. Choosing "No" should end the operation and return null, the same way in every loop where this prompt appears.

In each of these loops, the user's answer to a prompt is held in `dlgrslt`, and the branch before the "No" check already relies on it to `continue` to the next record. The follow-up `else if` that should abort with `return null` instead converts a different variable to a string: `temp` in two places and `iResult` in three. Those probably hold something unrelated to the dialog, such as a parsed value or an earlier result. So their string form is unlikely ever to equal "No", the abort never fires, and a "No" answer just falls through.

The fix is to compare `System.Convert.ToString(dlgrslt)` against "No" in all five places. That keeps the existing comparison style and leaves the surrounding logic alone. Changing only some of the loops would leave the behaviour inconsistent. Once `dlgrslt` is used, `temp` and `iResult` may become unused in some of these methods, which needs a check for compiler warnings. A test should drive each import path with a simulated "No" answer and check that it returns null. It should also check that the other answer still continues to the next record.